Calling GetReflectionAreaColorAlpha on a skybox area that has no UITexture anywhere under it fails, because the code reads alpha from a texture that isn't there. Such areas should just report nothing, and areas that do have a texture should still report their alpha as before.

Right now GetReflectionAreaColorAlpha calls GetComponentInChildren<UITexture>() on the transform and, whenever a callback is supplied, invokes it with texture.alpha. When the area has no UITexture (a "wall" holding only a plain "wall-01" child, say), the lookup returns null, and reading alpha from it fails. The existing comment already says nothing is reported when there is no child, so skipping the callback matches what callers are told. I'll add the texture null check to the existing callback condition rather than fall back to some default alpha like 1, because a made-up value would be reported as if the area really had it. I'll also extend the summary to say the callback isn't invoked when the area has no UITexture.

A null transform would probably still fail, since GetComponentInChildren is called on it directly. That needs a separate look. The test should build a skybox with a texture-less wall and a floor whose UITexture has alpha 0.5, query both, and expect exactly one reported value, 0.5.